When the clan holds a World Wonder, the wonder panel's defenders tab is missing what players need. It should list every reinforcement stationed at the wonder, both the holder's own troops and allied ones. It should show the total number of defending units. The clan should also be able to pick an ally's reinforcement and send it home after a confirmation prompt. Right now the clan cannot see or manage who is garrisoning its wonder.

The wonder panel opens through PanelManager.ShowWorldWonderPanel, and its second tab is meant to show the garrison. For a wonder our clan owns, the location data already carries a "def" array. Each entry has a reinforcement id, the sending user (with a home location for Ragnar's entry), and the units. Today that tab probably doesn't show this list, or doesn't let anyone act on it. So the defenders tab needs to render one EmbassyClassListItem per entry. It also needs to total the unit counts into WonderCommonUnitsContent.BattleUnitsCount.

I'd rather reuse the embassy list, the EmbassySendBackButton and the AlertContentElements confirmation than build a new wonder-specific widget. Sending reinforcements home is the same user flow as in an embassy. The difference is that the request goes out as "act.rnw" against the wonder. After the server acknowledges, the chosen item has to leave the list without reopening the panel. Counting matters here. The total must include the holder's own stack as well as the allies' stacks, so 40 plus 10 gives 50. Reinforcements whose user has no "lcn" home location should still be listed. Whether they can be sent back needs a look.

The test builds an active wonder with two defenders, Ivar's own stack and Ragnar's, who has a home location. It opens tab 1 and waits for two items. It checks the total of 50, selects Ragnar, confirms the send-back, and expects "act.rnw" to be sent and the list to shrink to one. Other files change too: the tab wiring, the count aggregation and the request handling.